When the lobby tears down and rebuilds its pages, the golden room pages from the previous build are never taken out of the golden room layout. Every refresh therefore stacks another set of golden room pages, with coming-soon icons, on top of the old ones. The rebuild should leave only the current golden room pages. Also, starting a download and adding or removing the download overlay on the featured button only check that a featured machine exists. They should follow the same "featured machine supported" rule the rest of the lobby uses, so the featured button is never touched when that slot is not in use.

The cleanup path walks `_gamesPages`, removes each page from `_pagesLayout` and clears the list. Golden room pages are built in the same population routine: one is always created, even with no golden games, and more are created while `machineGoldenSceneGames.Count` is below `machineGoldenGames.Length`. Each is added straight to `_goldenRoomPagesLayout`, but nothing keeps a reference to it. The cleanup has nothing to iterate, so those pages stay in the layout, and each rebuild adds a fresh set next to the stale ones.

I want to fix this the same way the regular pages are handled. I'll add a `_goldenRoomPages` list, initialised where it is declared, and add each golden room page to it at both creation sites, right before it goes into `_goldenRoomPagesLayout`. Cleanup will then remove each tracked page from `_goldenRoomPagesLayout` and clear the list, just after the games pages. I could instead empty the whole golden room layout, but that layout might hold objects this class did not create. Removing only what I added matches how `_gamesPages` works and keeps the two paths alike. Both creation sites need the extra add, including the always-built first page, or one page per rebuild would still leak. It's worth confirming that `CreatePage` has no other callers that feed `_goldenRoomPagesLayout`.

Separately, `StartDownloading`, `AddDownloadIconOverlay` and `RemoveDownloadIconOverlay` guard only on `_featuredMachine` being non-null. I'll switch them to `FeaturedMachineSupported`, the check the class already has for this, so they agree with the rest of the featured-machine handling. I expect that property also implies a non-null `_featuredMachine`, since the overlay methods then read `_featuredMachine.gameSubTypeId`. I need to check its definition to be sure the null case is still covered. Otherwise these calls would throw where they used to return quietly.

For tests, I'd rebuild the lobby several times and check that the golden room layout's page count matches one build each time, both with no golden games (one page) and with enough games to need extra pages. For the featured path, I'd set up a state where a featured machine is set but not supported, then call `StartDownloading` and the two overlay methods. They should leave the featured button's overlays unchanged.